Each test world shares one persistent-data location and saved preferences, so state from one test can carry into the next. Tests also have no easy way to run against a local game server. Each world should start with clean storage, and tests should be able to launch a server on a free port that the game then talks to.

The World constructor in Game.Tests resets Player and installs Host.Scenes. It does nothing about where persistent data lives or what PlayerPrefs holds. Anything saved by an earlier test can therefore still be there when a later test runs, and results depend on test order. To fix this, I give each World its own temporary directory, named with a fresh GUID, by setting UNITY_PERSISTENT_DATA. I then call PlayerPrefs.Reload so the preferences are read from that empty location before Player.Reset runs. I am assuming the test host honours that variable and that Reload re-reads from it; that still needs a look.

For network tests I add a static StartServer helper. It finds a free port by binding a TcpListener on loopback to port 0, reading the assigned port and stopping the listener. It then starts GameServer.Server on that port and points defineURL.serverURL at it. There is a small window in which another process could take the port, and I accept that risk. A test should check that a value saved in one World is absent in the next, and that a request made through defineURL reaches the started server.